Two failure paths in the level editor have no tests: a truncated user settings file, and creating a new map when one of the toolbox images is missing from the game folder. Both should tell the user what went wrong and leave the editor usable.

NewMap writes a fresh map to the user data folder and reads it back inside a try block. If either step fails or throws, it shows an empty map and a "newMapCreationFailed" error box. I am folding this and the similar block that reads a map from a file, which differs only in its read step and message, into one ShowMapOrFail helper, so I want a test on the new-map path. Deleting textures/base_red.png from GameFolder should probably make the read-back fail. The test then checks three things: the "Could not load file … !" message naming that path, the localized failure message, and that toolbox page 1 (Buttons(1)) stays empty because the empty map is shown instead.

For settings, I write a file whose root element is never closed, then dispose the window and build a new one so the settings are loaded again. The test expects the localized "User settings currupt" text, keeping that key's spelling as it is. It also expects GetUserDataPath to still return "/x/", which pins down that values parsed before the break are kept. I still need to check that the loader actually behaves that way.